Block items are stored loosely typed, so every page and the device documentation code has to cast each entry to MvItemInfoList before reading Name, Label, ContentType or DataFunction. The casts are noisy and only fail at runtime. Callers should get typed items directly.

In this diagnosis page update, the loop over blockSensor.Items casts the same entry to MvItemInfoList three times per row. It does this once to test DataFunction for null, once to invoke it, and once to read Name. Then it writes the DiagnosisItemDataDiagParameter text into row j. The same pattern repeats across the measurement pages, the MetScanPr pages (all with as) and the documentation generator. The root need is for the block's Items collection to expose MvItemInfoList elements, which is probably being changed in the block type. Once it is, every cast becomes redundant and I drop them rather than keeping a local typed variable.

Behaviour per row stays the same: rows without a DataFunction are skipped, and row j still maps to item j. The documentation generator's comment about casts throwing will then be stale and needs a look. Any other producers that add non-MvItemInfoList items to Items must be checked so they still compile. A test should confirm table rows still fill in item order.